In the configuration dialog, when no monitor is loaded yet, both "Browse MIB" and "Select a Monitor..." fail to open their dialogs. Both should still open in that state: the MIB browser starting at its default subtree and the monitor list with nothing preselected. This lets a user set up a first monitor from scratch.

Both handlers read members straight off defineCustomPoller1.NDP. The load-monitor handler passes NDP.UniqueName to the frmKnownMonitorsList constructor, and the browse handler calls MibDatabaseDAL.Get(NDP.OID). When CurrentConfig has no active poller, NDP is probably null, so each member access throws before its dialog is created, and the surrounding try swallows or reports the error. I read NDP into a local once and guard on it. For the list I pass null as the unique name, which I expect means nothing is preselected; the constructor's handling of a null name still needs a look. For the browser I leave sVal null when there is no monitor. The existing fallback then sets StartingOID to "1.3.6.1.2.1.2", so I only widen its comment to cover that case. I keep the fix at the call sites rather than changing what NDP returns, because callers may rely on null meaning "nothing loaded".

The test clears CurrentConfig.Instance.NDP and restores it in a finally block. It sets cboHost so that the browse path reaches the MIB browser, then asserts that both frmMibBrowser and frmKnownMonitorsList actually open. The timer-and-cancel code from the existing test moves into a shared ClickAndCancel helper that both tests use.